Centre hits on a fish can report the fish goal to the task controller more than once, so the task counter over-counts. Also, white fish get no sprite name when their appearance is set. Each fish should count once, and white fish should show a white sprite.

In PerformDamage, a centre hit checks _destroyReported, calls ReportFishDestroyed, and never sets the flag. The comment says as much: the sprite stays visible and the item is not destroyed. Because the fish survives, a second centre hit sees the flag still unset and reports again, so one fish counts several times toward the goal. The fix is to set _destroyReported right after the report, which makes it a one-time report while keeping the sprite visible and the item in place. Deleting the fish on a centre hit would be the other route, but that would change the gameplay the comment describes, so I won't do that.

Separately, the sprite switch has no case for ItemType.FishWhite, so sprite keeps whatever value it started with. I'll add a case that maps it to "white". A test should make two centre hits on one fish and check that the goal drops by exactly one.